The type helper for recognising floating-point and decimal system types is named with a typo ("Decimall"), which makes it harder to find and looks careless next to its sibling helpers. I want it spelled correctly, and every caller must keep working with no change in behaviour.

In the XsdType helpers, IsIntegralType and IsComplexType sit next to IsDecimallType, which returns true for decimal, float and double. Only the spelling is wrong; the logic is fine. Renaming it to IsDecimalType keeps the naming consistent. I could add a correctly spelled alias and mark the old name obsolete, but it is a public static method inside the add-in. The only caller I know of is the column-alignment getter in the parsers, which right-aligns integral columns without lookups and decimal columns. A straight rename is simpler than keeping a shim.

After renaming, I will search the whole solution for any other use of IsDecimallType, including reflection or string references, and update each one. The build will catch any call site I miss. I am doing other naming cleanups alongside this one, such as renaming loop variables and a local schema variable. A test should confirm that decimal, float and double still return true, that int and the complex types return false, and that alignment is unchanged.